The turn-toward-a-target code in the camera script uses leftover names. In CameraControl, every block that turns the camera back toward cameraStart stores the result in a variable called newDir2, and there is no newDir anywhere in those blocks for the "2" to follow. The same Vector3.RotateTowards and Quaternion.LookRotation pattern also appears in the Mayor and Wave NPC scripts under yet other names. Readers have to check each block to confirm they all do the same thing. I'd like these names made plain and consistent across the scripts, with no change to how the camera or the NPCs move.

Right now CameraControl repeats the same three-line pattern in five places. It computes targetDir as cameraStart minus the camera position, rotates transform.forward toward it by step with Vector3.RotateTowards, and assigns the result through Quaternion.LookRotation. The first copy runs when change is true. The other four are in the arrow-key branches, each of which also sets changePos and change. In every copy the rotated vector is named newDir2. The suffix tells the reader nothing, because there is no first newDir in these blocks. The Mayor and Wave scripts use the same idiom with newDir2, newDir4, targetDir3, rot and rot2, so the codebase has no shared vocabulary for it.

I'm going with a pure rename. In CameraControl, newDir2 becomes newDir in all five blocks. Each declaration lives inside its own if-block, so the same name can be reused without clashing. I'm also aligning the other two scripts. The walking case uses targetDir and newDir. The face-the-player case uses playerDir and newPlayerDir, so the two rotations stay distinguishable where both appear in one method. The repetition suggests pulling the five identical camera blocks into a helper, and that would be a reasonable follow-up. I'm keeping this step to names only so it stays easy to review and cannot change behaviour. The arguments, the step value, the zero magnitude delta and the order of assignments all stay the same.

The thing to verify is that nothing else in CameraControl already declares a newDir in an enclosing scope, which would make the compiler reject the new name. The later code near the roll-clearing comment still needs a look on that point. There is nothing new to test. Play-mode checks should confirm that the arrow keys still turn the camera toward cameraStart, and that both NPC types still walk to waypoints and turn toward tempChar while busy.